On the SIM3L167-C-GQ device model, a project gets the wrong system sources for its toolchain. The ARM retarget file, the ARM assembly startup and the P32 C startup are added to every toolchain, so a project ends up with several startup files. Each toolchain should get only its own startup file (plus retarget for Keil), with the shared system source still going to all.

Today the constructor registers retarget_arm.c, startup_sim3l1xx_arm.s and startup_sim3l1xx_p32.c with AssociatedToolchain.All. Only startup_sim3l1xx_iar.s is narrowed, to Iar. So an IAR project receives three startup files, and Keil and Gcc projects each get both the ARM assembly and the P32 C startup, which probably means duplicate reset handlers or vector tables at link time. The nearby comment even says each source is tied to one toolchain, so the flags are just wrong. The comment over system_sim3l1xx.c, which calls it "this toolchain", is misleading too, since that file goes to All. I'll reword it to say every toolchain gets it.

The fix is to keep the same calls and path strings and change only the flags: retarget and ARM startup go to Keil, the P32 C startup to Gcc, IAR stays on Iar, and system stays All. I considered collapsing the entries into one helper, but the sibling device models use the same pattern and carry their own mixes of wrong flags. The consistent fix is the same mapping in each of them, so the other SIM3L1xx, SIM3U1xx and SIM3C1xx models need the same correction. A test should check, for each toolchain, that exactly one startup file is selected, that retarget_arm.c appears only for Keil, and that system_sim3l1xx.c appears for all of them.